The file upload page refuses only a short list of server-side and script file types. Many other types the web server or Windows would run or render are still accepted. Uploaded names that contain a colon, or that end in dots or spaces, can also end up on disk with a different extension from the one the page checked. These types should be refused, names should be normalised before checking, and ordinary unlisted types such as .csv should still upload.

Right now the handler cleans FileUpload1.FileName by turning "#", "%" and "&" into underscores and dropping apostrophes. It then takes the extension with Path.GetExtension, strips the dot, lowercases it, and compares it against prohibitedContentTypes. That list holds only twelve entries. Other ASP.NET handler and page types (asax, ascx, axd, cshtml, svc, master and similar) are missing, and so are server-include pages, Windows executables and scripts (cmd, com, msi, ps1, wsf, hta), xhtml and svg. I will extend the existing list rather than switch to the allowed-types array as a strict whitelist. Unknown types probably get through today under some "unknown" handling, and turning them away would break ordinary uploads.

The name also needs work before the extension is read. A trailing dot or space makes Path.GetExtension see something other than what Windows keeps once the file is saved, and a colon has special meaning in Windows paths. So I will replace ":" with "_" and trim trailing dots and spaces first. The test should upload a harmless unlisted file such as notes.csv and check that it still appears, so that the longer list has not started rejecting everyday files.